The tree's pre-order scan is wrong when a sibling other than the first child has children of its own. For a tree like root{ a{ c }, b{ d } }, the nodes under the later sibling are probably skipped or visited out of order. This affects anything built on the scan, such as ClearSession's node count. Every node should be visited once, parent before child, in sibling order.

Today LoginIterator does nothing for a leaf. For a node with children it pushes only the first child, on both the traverses and nodes stacks. Under it on nodes it pushes a null end marker with row -1. The idea is that when the marker pops, the first child reports its remaining siblings. That relay reaches the later siblings, but it probably never expands a later sibling's own children. The current test tree hides this because b is a leaf. My fix is to drop the marker scheme and push all children onto nodes in reverse order, so the first child pops first. Each child expands its own children when it pops, which gives parent-before-child order at every level with no sibling bookkeeping. Each child's row entry becomes node.Nodes.Count.

The helper will no longer touch the traverses stack or push null markers. The caller that pops these stacks still needs a look: its handling of null and of -1 rows may now be dead, and it must still handle the row values correctly. For the test, I'll give b a child d. Then PreOrderScan must yield 1, 2, 3, 4, 5 exactly, and ClearSession(0, false) must report 5 nodes.